This behaviour script carries redundant casts that clutter the code and trigger IDE "redundant cast" hints. Spawning a plant baby and spawning a dropping both cast the result of `Instantiate` with `as GameObject`. The random push applied to the body when it cannot drop anything wraps integer `Random.Range` calls in explicit float casts. I want these tidied so the code is easier to read and the warnings go away. Spawning, tagging, hats and physics must behave exactly as they do now.

Right now the code calls `Instantiate` on a prefab and then casts the result with `as GameObject` in three places: the two plant-baby spawn paths, which pick `myPrefab` (for example `yukkuriSpawn.fran`), and the dropping spawn from `unko`. With the generic `Instantiate`, the return type already matches the argument's type. So if `myPrefab` and `unko` are declared as `GameObject`, which they probably are, the `as` adds nothing. I still need to check their declarations. If either is typed as `Object`, dropping the cast would stop the assignments to `myPlantBaby` and `unkoC` compiling. The `as` form also hides a failed cast behind a null, so relying on the real type is clearer.

In the `else` branch, used when `reqCostume` is nonzero or `onaraPos` already has children, `rigidY.AddForce` builds its force from `Vector3.up * taichou * (float)Random.Range(100,200)` and two similar terms. The cast applies to the result of the int overload, so it only turns an int into a float. The `Vector3 * float` operator does that conversion implicitly anyway. Removing the cast keeps the int overload, which still excludes the upper bound, so the force range stays the same. I deliberately leave it as int and do not switch to float literals, because that would change the distribution of values.

Nothing else needs to change. The tag assignments, hat selection, velocity setup and the reset of `onaraTime` stay as they are. The thing to confirm is that the project compiles cleanly. A simple play-mode check should show that spawned babies and droppings are still `GameObject`s with the right tags, and that the random push still has the same range of magnitudes.